Streaming to groups of unicast speakers has no test for removing a group end point. The wanted behaviour: removing a group drops that group's speakers and leaves every other group's speakers untouched. Without a test, a later refactor could silently move or mix speakers between groups.

UnicastGroupStreamDevice lets me add group end points with AddEndPoint and attach speakers to a group with AddDeviceToUnicastGroup. Its UnicastGroups are probably keyed by the group index given when the speaker was added. The risk lies in RemoveEndPoint. If the speaker lists were stored in a plain list parallel to the end points, or were reindexed wrongly, removing group 0 could leave its speakers behind. It could also shift group 1's speakers under the wrong key. No production change is planned here; the goal is to pin the current contract with a test so a regression shows up.

The test mirrors the multicast test already in this class, with a try/finally that disposes the device. I create two group end points on 127.0.0.1 and give each group one speaker on a distinct port. Then I remove group 0. I assert that EndPointCount is 1 and that UnicastGroups[1] still holds exactly one speaker, on port 41012. Checking the port, and not just the count, catches the case where the surviving group ends up with group 0's speaker. Loopback addresses keep the test free of real network dependencies.